Drop packs of a mode's world are only laid because they happen to sit at the same position as an environment pack. When the orders differ, a drop pack comes out under the wrong set or not at all, and an unknown pack name makes the setter index with -1. I want every drop pack laid under its own name when the world spawns.

When spawnEnviorement fires, the listener here walks only enviorementSpawnPacks and calls SpawnEnviorementSet for each one. In EnviorementSetter.SpawnSet, the drop set is picked with the same index as the environment set. So the gold loot pack is laid only because it lines up with the first environment pack, and the Remedies pack only because it lines up with the second. The guards are also wrong. A name that is not found gives -1, and since any count is greater than -1, both checks pass and the code indexes with -1. I will add a second spawnEnviorement listener that walks enviorementDropPacks by name. In SpawnSet, I will guard with setIndex != -1 and look up the drop set by its packName using FindIndex, so the position in the list no longer matters. The comments that describe the positional pairing become stale and go.

There is one edge case. If a drop pack ever shares its name with an environment pack, SpawnSet now runs for that name from both listeners and lays that drop set twice. That advances currentSetNo, and the setter already notes that calling once more than there are parts indexes past the end. I still need to check that the pack names stay distinct. The test should start Solo_Arena and check three things: four environment drops exist, the healer and instant-buffer drops add up to two, and no exception appears in the output.